Setting the value of an XML element node that has no children fails with a null reference, because there is no first child to write into. Separately, looking up an attribute can return a wrapper around no node at all. Both cases should work instead of crashing. An empty element should take the value as its text. A missed attribute should give the usual empty-node wrapper.

Today fset_NodeValue checks only whether FNode is an Element and then writes to FNode.FirstChild.Value. For an element with no children, FirstChild is null, so the write throws. The else branch already sets InnerText. That does the right thing for an empty element: it creates the text content. So I am adding a FirstChild != null test to the element condition, and the childless case falls through to InnerText. I am not building a text node by hand, because InnerText already covers it. The "as String" cast still turns a non-string value into null in both branches.

In fget_Attribute, the code promises that a miss never returns null. But FindNode can probably return a wrapper whose Node is null, and that slips past the plain null check. I will also test res.Node for null, so that case gets the emptyXmlNode wrapper too. Tests should cover three things: setting a value on an empty element gives it that inner text, an element with a child still updates the first child, and a missing attribute yields a non-null wrapper with a non-null Node.